The opened-positions summary is being fetched from the wrong service. It is not scoped to the user whose summary was last asked for, so it can show the wrong data. The summary should come from the trading side for the requested user and be handled on the MDI form's thread.

Right now CallGetOpenedSummary awaits FinanceService.GetOpenedSummaryAsync without any user argument. Its openedSummary parameter is never read. Trading data like opened positions belongs with the trading service, and the call needs to say which user it is for. So I'll call TradingService.GetOpenedSummaryAsync and pass LastRequestedOpenedSummaryUserId. I'm taking the id from that stored value rather than adding a parameter, because the sub's signature and its callers should probably stay as they are. I still need to check that the requester sets LastRequestedOpenedSummaryUserId before it calls in, and that the trading service exposes that overload.

For marshalling, the result is meant for the main form's thread, not a caller form. I'll invoke on Application.OpenForms("frmMDI") instead of formManager.Form. One edge case: if frmMDI is not open, that lookup returns Nothing and the call will fail. A test should pin down three things: the user id reaches the trading service, a Nothing result is handled, and a successful result updates the main form on its own thread.